If the user deletes the only item in the list and that item was never saved, saving afterwards crashes with a null reference because no item is selected. The save should go through and write the remaining changes even when nothing is selected.

Both save paths read SelectedItem.Parameters into selectedParameter before calling SaveData: the branch inside the confirmation handling and the plain else branch. The comment already explains that SaveData writes every changed item in Items, and that selectedParameter only keeps a reference to the selected item's parameters. When the sole, unsaved item is deleted, SelectedItem becomes null, and the dereference throws before SaveData ever runs.

Since the selection isn't needed for saving, the lightest fix is a null-conditional read in both places, so selectedParameter becomes null when nothing is selected. Returning early or blocking the save would be wrong, because pending changes would still need writing. I still need to check how selectedParameter is used after SaveData, for example to restore the selection, and confirm that it tolerates null. A test should delete the only unsaved item, save, and expect no exception, with IsChange ending up false.